Congregation events have no Music and Song or Christmas week type, though the event-cleanup code already checks for MusicAndSong. Cleaning assignment has no named choice of by week or by meeting, and publication filtering has no searchable category. These need proper enum values, and existing saved values must keep their meaning.

The congregation event enum ends its real members at Abbreviated, then lists aliases such as CircuitOverseerVisit and MidweekNoMeeting. Code elsewhere already refers to EventTypes.MusicAndSong, so that enum is probably named EventTypes. It needs MusicAndSong, and ChristmasWeek as well. I place both right after Abbreviated. That way they take the next free numbers and no existing member shifts, which matters because event types are probably stored as integers. The aliases only point at existing members, so they are unaffected. For the publication category I want a Searchable name, but not a new stored value, so I make it an alias of Other.

Congregation.CleaningAssignBy is an int where 0 means by week (fixed days) and 1 means by meeting. I want named values in that exact order, the way DutiesAssignBy is compared against (int)DutyAssignByPeriods.Week. Tests should pin three things: existing event-type numbers do not change, Searchable equals Other, and FixedDaysOfWeek is 0 while WeekendOrMidweekMeeting is 1.